The battle tests pass even when the game logs errors while they run. Only their explicit assertions can fail them, so exceptions in update loops, missing references or failed loads go unnoticed. Two tests also cover less than their names claim. The last-stage boss test follows only the first two bosses of stage 59, then switches to stage 9 to see a win. The VIP replay test never checks that a non-VIP replay is paid the normal amount. Every battle test should fail on any logged error, and these two should check what their names say.

Most tests in this class end on their last functional assertion. The dash test checks the player's x position after a double tap. The multi-boss test counts three enemies. The PvE tests check mission progress, coins, stones or the active scene. None of them looks at what the engine logged along the way. A NullReferenceException in some controller's Update, or a failed resource load, would leave the state the assertions inspect intact, and the test would stay green. A check for this already exists as World.NoErrors, and the boot tests call it. I will end every battle test with it, and do the same in the shop, PvP and map test classes so the whole suite follows one rule.

The boss test is weaker than its name, TheLastStagesBossesFollowOneAnotherAndTheLastOneWins. It fights stage 59 and kills types 16 and 17. It then only asserts that a type 18 enemy exists and that the game is not yet won. After that it calls World.Fight(9) and kills boss 13, so the win it asserts is a win on a different stage, and the end of stage 59 is never reached. I will stay on stage 59 and loop through 16, 17, 18, 19, 20 and 21. After each kill I assert isWin is still false, then run 2.1 seconds so the next boss can arrive. Finally I kill 23 and assert the win. Type 22 is not in that sequence. I am going by which types this stage spawns, and I need to confirm that against the stage data rather than assume a rule. KillBoss's own final Host.Step and enemy count stay as they are.

The VIP test, AReplayByAVipDoublesOnlyForVip, only exercises the VIP path. Its name says "only", so I will loop over vip true and false. Each pass sets BonusFirstStage[0] to 0 so the stage counts as a replay, destroys the fort, and waits for SystemWinControler. It then expects BonusCoinStage[0] times 2 for a VIP and times 1 otherwise. The second pass compares totalCoin against the single bonus, not a running sum. That only holds if World.Fight resets totalCoin between iterations. I need to confirm that before relying on it, and if it does not, reset it myself at the top of the loop. NoErrors goes after the loop, so it covers both passes.

One smaller cleanup: in the test where enemies advance and hurt the player, Assert.True over GameManager.Enemy.Any becomes Assert.Contains with the same predicate. It checks the same thing, but on failure xUnit prints the collection instead of a bare "expected True".

The risk is that tests which pass today will start failing on errors that were always there. That is the point, but it means each newly red test needs its logged error read before anyone suspects the test. Tests that deliberately provoke a failure, such as the PvP login that logs "Login Fail", must only fail on real errors. Whether a given message counts depends on how NoErrors sorts log entries, and I need to check that it ignores plain Debug.Log output. Calling it at the end, not after each step, is deliberate. A log entry is not lost by waiting, and one call per test keeps the tests readable.

With these changes, each battle test pins down its behaviour plus a clean log. The boss test pins the full stage-59 sequence, with no early win after any of the first six bosses. The VIP test pins both payouts: double for a VIP replay and single otherwise.